The metric definition catalogue and related code describe metrics with the vocabulary of the metrics literature and other tools: metric types such as Physical, Derived or Dynamic, dimensions such as Size or Coupling, and layers such as NameSpace, Package or Class. The code-model enums only know their own names, so these definitions cannot be written and the project does not build. These names should be accepted as synonyms of the existing categories, with no change to existing members or their meaning, so that catalogues written in either vocabulary work unchanged.

Right now the enums in the code model namespace each have one fixed set of names. The metric type enum has Float, Integer, Percentage and Boolean. The dimension enum has names like SizeAndComplexity, CouplingAndInheritance, Duplications, Test and Internal. The layer enum has CodeModel, System, Namespace, Type, Method and so on, ending in Unspecified. The definitions catalogue calls CreateDefinition with MetricType.Physical, MetricType.Derived, MetricType.Dynamic, MetricDimension.Size, MetricDimension.Coupling and MetricLayer.NameSpace. None of these exist, so the catalogue, including the new TCC, WNOS and namespace-level metrics, does not compile.

I could rewrite every call site to use the canonical names. But the catalogue mirrors the literature on purpose, and more imported definitions will use the same terms. So I am adding alias members to each enum that point at an existing member: Physical, Additive and MetricTotalComplexity map to Integer; Derived, MetricAverage and Complexity map to Float; Dynamic and Ratio map to Percentage; Size maps to SizeAndComplexity; Coupling maps to CouplingAndInheritance; NameSpace and Package map to Namespace; Class maps to Type; and so on. The source and language enums get the same treatment. I put the aliases after the last existing member, so the implicit numeric values of the original members do not shift, and anything that stores or compares them keeps working.

Because aliases share a value with the member they point at, ToString and serialization of such a value may give either name. Code that writes enum names out or reads them back needs a look. Any switch that lists an original member and its alias as separate cases becomes a compile error, so I have to check switches over these enums. A test should check that each alias equals its target, that Enum.Parse accepts the alias names, and that MetricValue still treats an alias-free Boolean definition as boolean.